The 分包价格指导 module (MODULE.FBJGZD) has a 历史价格分析 action that should open a query page listing every price of the guide. Each row should show the guide entry's code and name, the price item's name, its unit price and its price kind as readable text (可调价 or 固定价). Nothing currently checks this, so a broken join or an unmapped kind could go unnoticed. A regression test is wanted that pins down exactly what users see on that page.

The frame GEPSFBJGZDFrame exposes acAnalizeExecute, which probably opens the analysis module named by its ZDJFXModuleCode in a new form. That form hosts a GEPSWebModuleFrame whose business model holds a ZDJFX table. I expect that table joins each FB_JGZD_JGMX price to its parent FB_JGZD row by FBJGID and turns the numeric LX into a label. None of that is pinned down today. A test is the only change. If the analysis turns out not to produce these rows, I fix that separately.

The test seeds one FB_JGZD entry (BM P01, MC 砌体) and two prices under it: 人工 at 150.0 with LX 1, and 砂浆 at 90.0 with LX 2. It saves them through GEPSServiceAgent.Server, opens MODULE.FBJGZD with context 3 and invokes the action directly rather than clicking a button. I take the newly opened form as the last entry in Application.OpenForms. That is simpler than hooking into how the form gets created, and it holds as long as nothing else opens a form in between. From that form I read BM, XMMC, MC, DJ and JGLX through GetAsString for each row.

The expected text fixes the things most likely to break. XMMC must carry the parent entry's name. DJ must print as 150, not 150.0. LX 1 must map to 可调价 and LX 2 to 固定价. I sort the joined rows before comparing because the query's row order is not something users rely on. Using distinct IDs (9431 to 9433) keeps the test clear of rows from other tests. Finally I close the form and dispose the frame so open forms do not leak into later tests that also look at OpenForms.